When a model has the pile cap removed, generating the pile-cap link elements still writes the final link entry using the pile cap center node. That entry has no meaning without a cap, and it can index an empty or undersized link array and fail. With the cap removed, that write should be skipped.

After the loop, the code unconditionally fills row m_TotalPileCapLinks - 1 of m_ElePileCapLink. Column 0 gets an index built from m_intPileCapCenterNode and column 1 one built from jj2, each offset by m_TotalNumNodes. When m_blRemovePileCap is set there is no cap center node to link to. I suspect m_TotalPileCapLinks is then zero or the array is sized without that last slot. In that case the index becomes -1, or the row points at a node that does not exist, and that probably causes the out-of-range failure or a bad element. The piled-raft block right after this already checks !m_blRemovePileCap, so guarding this write with the same flag matches the existing convention.

I am wrapping only the two assignments and leaving the preceding loop untouched. I still need to check how m_TotalPileCapLinks and the array size are computed when the cap is removed, and whether later output code reads m_ElePileCapLink in that mode. A test should build a model with m_blRemovePileCap true and confirm generation completes without an index error and emits no cap-center link. A second case with the cap present should confirm the last link still joins the center node to jj2.